Several places in the Android project use local variable names that don't say what they hold. The share routine has `mimeT`, `sharingIntent1` and `intem1`. The save routine calls its output stream `bitmapFile`, though it writes any file. Elsewhere there are `myDevice`, `_tv1`/`_tv2` and a local named like a field, `_frameRouted`. These names slow down anyone reading or reviewing the code and invite mistakes. I'd like them replaced with descriptive names so each variable's purpose is obvious, without changing what any of this code does at runtime.

The share method takes the text after the last dot of `filePath` as the extension. It maps "pdf" and "jpg" to specific MIME types and anything else to "application/octet-stream". It then builds an `ActionSend` intent with a file-provider content URI, an empty text extra, the subject and a read grant. It wraps that in a chooser, sets flags and starts it from `_context`. None of that is hard to follow except for the names. `mimeT` is an abbreviation, and `sharingIntent1` carries a numeric suffix although there is only one sharing intent. `intem1` is unclear altogether. In the save method, `bitmapFile` is a `FileOutputStream` that writes arbitrary bytes from `stream`, so the name describes neither its type nor its content.

I'm treating this purely as a naming pass. The new names are `mimeType`, `sharingIntent`, `chooserIntent` and `outputStream`. Each names the role the variable plays, which fits the surrounding comments that already explain the intent and flag handling. I'm deliberately keeping every call and its order identical: the two consecutive `SetFlags` calls, the `Flush`/`Close` sequence, and the unused `p`. That way the change stays reviewable as a rename and nobody has to re-verify runtime behaviour. Any behavioural adjustment belongs in its own change with its own scrutiny.

The same problem appears in neighbouring files, so I'll cover them in the same pass. In the device-name method, `myDevice` holds a `BluetoothAdapter`, not a device, so it becomes `adapter`. In the text-measuring service, `_tv1` and `_tv2` are the views reserved for width and for height, so `_widthTextView` and `_heightTextView` say that directly. In the frame effect, `_frameRouted` is a local, but its underscore prefix makes it read like a field, so `frameDrawable` is clearer. All of these are locals or private fields, so no callers outside their own files should need updating. I'll still search the project for any other reference to the old names before finishing.

A rename carries little risk, but the build is the first check, because a missed occurrence fails to compile. Beyond that, a test should pin down that sharing a ".pdf", a ".jpg" and an unrecognised path still launches a chooser with the same MIME type, stream and subject extras as before. It should also check that saving a stream produces a file with exactly the input bytes at the returned path. Measuring text and applying the frame effect should give the same results as before.